Several small robustness problems show up when creating statements in the Excel add-in. Statement creation throws a null reference while logging if the statement has no date range. Walking the workbook's sheets fails when one of them is not a regular worksheet, for example a chart sheet. Shutting down the creation progress bar can crash or leave the form open, because it may run before the progress thread has created its form. The "total amounts DU" style name is also misspelled, so that style is never matched. All of these should work without errors.

Four separate faults sit in this file. The logging at the start of statement creation dereferences multiStatementData.StatementDateRange to print FromDate and ToDate. A statement without a date range therefore fails during a diagnostic message, before any real work starts. Wrapping that single log line in a null check is enough. Nothing later in that method needs the range to exist just for logging, though the rest of the method probably still deserves a look. In the sheet loop, sheets.get_Item(i) as Worksheet gives null for chart sheets and other non-worksheet items. The loop then uses that null value. Skipping those items with continue is correct, because only worksheets can be in the used list.

The progress bar teardown is the subtle one. It aborts progressBarThread and then calls progressBarForm.SignalClose(). If the thread has not yet built its form, that reference is null, or it is stale from an earlier run. My fix is to wait until _openCreateProgressBarForm is set or the thread is no longer alive, so an early thread death cannot cause an endless spin. After the abort I copy the field into a local, call SignalClose on it only if it is non-null, and then clear the field. Clearing it stops the next run from seeing an old form. Thread.Sleep(0) in the wait loop gives up the time slice without adding any fixed delay. I am keeping Abort because the thread already relies on it.

Finally, _totalAmountsDU reads "ISW.Total AmountDU", while its siblings all use "Amounts". I am correcting it to match. Tests should cover a statement with a null date range, a workbook that contains a chart sheet, and closing the progress bar right after it starts. They should also check that the DU totals style is now found.